In the Snakehead mission, when the fail condition that watches the apothecary's escape has its own objectives and dependents, the escape objective stays locked even after the apothecary is killed. Completing the guarded objectives should unlock the condition's dependents, so the mission can go on.

Today the fail condition (FailConditionTargetEscaped) holds a list of required objectives (m_objectives) and can be given dependents. HasFailed only checks whether the escape zone reports any escapes: any single escape fails, and the count is not compared to the target total. Nothing ever unlocks the dependents, so an objective gated behind the condition, here ObjectiveEscape, stays locked forever. I want HasFailed to unlock the dependents the first time every objective in m_objectives reports IsComplete. A m_dependentsUnlocked flag keeps UnlockDependents from firing on every frame. HasFailed is probably polled each frame, which makes it a natural place for the check, and it keeps the condition self-contained rather than pushing the logic into the objectives. One thing to watch: an empty m_objectives list satisfies All at once, which would unlock immediately. That may be acceptable, but it still needs a look.

The test rewires Snakehead so that ObjectiveKill has no dependents of its own and the condition owns both the kill objective and the escape dependent. It asserts that objective 1 starts locked. After the apothecary dies and a few frames run, objective 0 should be complete and objective 1 should be unlocked.